A few local variables in the procedural audio synthesis code have names that mislead or say nothing. In the strike-phasor setup, the per-partial starting amplitude is called A0. In the knock-with-taps sound, the low knock buffer is called hmm. In SkimLoop, the laminar sigh filter is called hi, although it is a 900 Hz lowpass. Anyone tuning these sounds has to decode the names before they can change anything. The names should say what each value is, and the generated audio must stay bit-for-bit the same, because these sounds are tuned and frozen.

In the phasor reset loop I pick a random phase ph and set A0 to half of r[p / 2][1]. Then I write re[p] and im[p] as that magnitude times the cosine and sine of the phase. A0 reads like a physics constant or a register name, but it is only the starting amplitude of this partial. In the knock sound, Knock builds a detuned four-mode body at 220, 500, 880 and 1450 Hz, and Dsp.Mix puts it at offset 0 with gain 1. The comment calls it the soft low knock, yet the buffer is named hmm. In SkimLoop, the filter named hi is set up with Lowpass(900f, 0.7f, _sr), and its trailing comment says "laminar sigh". The name hi sits beside thin, which really is a 2500 Hz highpass, and that pairing is the confusing part.

I am choosing purely local renames over anything larger. The comments next to these lines already give the intended meaning, so amplitude, body and sigh follow the existing wording rather than adding new ideas. I leave everything else alone. The Mode values, the detune arguments, the number of warm-up iterations and the order of _rng calls all stay as they are. Reordering or merging statements could change which random value each call gets, and that would change the sound, which the frozen-tuning rule forbids. The 2048-sample warm-up loop keeps drawing from _rng in the same order, first for the sigh filter and then through thin into sallow. The per-sample loop keeps gating the sigh by 0.4 + 0.6 * air[i].

I need to make sure each new name does not clash with another local in its scope. In SkimLoop the other locals are n, fade, total, thin, sallow, air, inhale, raw, a and s, plus the loop counters k and i, so sigh is free. In the phasor block, amplitude must not shadow a field or a parameter of the enclosing method, and I still need to look at that method's signature to confirm. The same check applies to body in the knock method. Every use of each variable has to be renamed, or the code will not compile. That covers the warm-up call and the in-loop call for the filter, and both the cosine and sine products for the amplitude.

A test should render these clips with a fixed RNG seed before and after the rename and compare the sample arrays exactly. The cases are the strike sound that resets phasors, the knock with five taps, and SkimLoop over all n + fade samples, including its crossfade tail. Any difference at all would mean the rename accidentally changed some behaviour.